The К-10 revision report misbehaves when an employee of the chosen unit has no accounting record for the requested month. The report should skip that employee entirely and not invent figures for them. The month's row should show only the sums of the employees who do have records. Today the report does not do this reliably, so the totals for such a unit can be wrong.

In FrmReviziqK10, each of the three loops that build the К-10 figures picks an accounting record for the employee and month into schet. When no matching record is found, the else branch sets schet to kadar.schet[0], the employee's first record. ProcentSumator then runs against that record. If the employee has no records at all, this probably fails on the index. If the employee has records only for other months, it quietly adds their data into a month where they have nothing. The cleaner fix is to `continue` in that else branch so the employee is skipped. Searching further for a "nearest" record is no better, because any record borrowed from another month is still wrong. The same fallback appears in all three places, including the variant calculation with sumRlVariant, so all three need the same change.

The test sets up unit 81 with two employees: 881, who has no salary record, and 882, who has one. It adds sumator -508 if it is missing, sets the range 03-24 to 03-24 with cbZa on index 1, and runs bOK_Click. It then checks that srevk10.ref, read as cp1251, shows 03-2024 with 1000.00. That pins down two things: the employee without a record does not break the report, and the other employee's sum still fills the month's row.